Every monitor loop (point states, cameras, outputs, areas, panels, doors) repeats the same wait after a failed poll, along with the same explanatory comment. The wait should be defined once, so all monitors behave alike and any later change to it happens in one place.

Today each monitor's catch block logs the error and then awaits Task.WhenAny over Task.Delay(pollingInterval, _cancellationToken). WhenAny completes when the delay completes, whether it finishes normally or is cancelled, so cancellation ends the wait without throwing, and the loop then stops at its own condition. The same expression and comment appear in six places across several files, written as this._ in some and as bare _ in others. Nothing is broken, but the copies can drift apart.

I'll add one private method on the class that returns that WhenAny task. It uses the class's own _cancellationToken, so it needs no token parameter. I'll leave it non-async, and each caller keeps its await with ConfigureAwait(false). Calling it from several files probably relies on the class being partial, which still needs a look. I'll keep WhenAny rather than switch to catching OperationCanceledException, so behaviour stays exactly as it is, including the existing continue in two loops. A test should check two things: a failed poll delays the next attempt by the interval, and cancelling during that wait ends the monitor promptly without an exception.